Every screenshot after the first saves its image more than once, and a single tap on Share opens the share more than once. Each extra shot adds another repeat. Each shot should save once and share once, however many shots the player takes in a session.

In onButtonScreenshot the ShareScreenShot view gets its splash shown, and then createScreenShot, onButtonShare, HandlemoreGamesEvent and probably showRateWindow are attached to its events with +=. Nothing ever detaches them, and the same view component is reused for every shot. So the Nth shot has N copies of each handler. When animationCompleteEvent fires, the image is created N times, and tapping Share calls onButtonShare N times. More games and the hide/rate window repeat the same way.

I could track a "subscribed" flag, or move the subscription to Start. The smallest change is to unsubscribe each handler with -= right before adding it. Removing a handler that is not attached does nothing, so the first shot behaves as before. The test should take a second shot after closing the view, then share, and check that exactly one save and one startActivity intent happen.